Two problems with the client wrapper. ProgramLogin returns 0 when the server cannot be reached or times out, so a failed login can look like a good one, and reconnection only throws when the server itself rejects the login. AS_GetRecords also throws away the parameter values the service sends back by reference and hands the caller "". Transport failures should show up as login failures, and returned parameters should reach the caller.

Today ProgramLogin catches CommunicationException and TimeoutException, puts the message in p_txtError and returns 0. The InicializaServer comment says it only throws on a server-reported failure (1), so a reconnect against a dead host goes on quietly with no working session. Returning 0 there is probably a success code to callers, which is the root of it. The least-surprise fix is to return 1 from both catch blocks, so a transport error reads like any failed login. Then InicializaServer throws either way, and I update both doc comments to match. The other option is a separate code for transport errors. That would mean teaching InicializaServer, and any caller, a third value, so I'm not doing it.

In AS_GetRecords, every path sets Params = "" after the call, which drops whatever the service wrote into newParams. I assign newParams back instead. That covers the normal path, the FaultException retry and the timeout retry. The retry still reuses newParams as left by the failed first call, and I'm leaving that as it is. Tests should check three things: login against a closed host returns 1 with a non-empty error, a single parameter 2 comes back as { 2 }, and a later test that reuses parametros first sets it to a known value, since it no longer comes back as "".